On the vehicle authority card page, the form refuses to save when a required question is answered through an array, such as a multi-select, because only the single answer is checked. Required array questions that have items should count as answered, the same way section validation already treats them.

Right now `CanSave` on `VehicleAuthorityCardPageModel` takes the visible sections, flattens them to their questions, filters to the required ones, and passes only if every one has `Answer.HasValue()`. Its own doc comment says array answers are not considered, unlike `ValidateSectionAnswered`. So a required question whose answer lives in `ArrayAnswer` keeps the page unsavable even after the user picks items. The two checks disagree, and the user sees a section that validates as answered but a save that stays disabled.

I'm keeping the scalar check and adding an alternative that accepts the question when it is an array (`IsArray`) and `ArrayAnswer.AnySafe()` is true. `AnySafe` probably copes with a null collection, so an untouched array question still blocks saving. Gating on `IsArray` stops a leftover `ArrayAnswer` on a non-array question from counting. The doc comment needs to change to say array answers are now considered, as in `ValidateSectionAnswered`. A test should cover a required array question being blocked when empty and allowed once it has one item.